The view model that builds the one-line SSI interface summary for a port (for example "CMOS 1-Lane SDR 12-Bit I/Q Data") no longer builds. The rest of the project now uses a new set of member names for the SSI type, lane count, data rate and data format enums, so this file's references are out of date. It also carries using directives that are probably no longer needed. The summary must compile again and keep showing exactly the same labels for each setting, because users read it to confirm how each channel's data port is configured.

The code runs four switches to build the summary. The first reads channelModel.SsiType and gives "CMOS" or "LVDS". The second reads SsiNumLanes and gives "1-Lane", "2-Lane" or "4-Lane". The third reads SsiDataRate and gives "SDR" or "DDR". The fourth reads portModel.SsiDataFormat and gives one of seven format strings, from "2-Bit Symbol Data" up to "22-Bit I/Q Data". Every case label uses the older lower-camel members, such as adrv9001_SsiTypeCmos, adrv9001_SsiNumLane1, SsiDataRate.SDR and adrv9001_SsiDataFormatComplex12Signed. Those no longer match what the neighbouring view models and port models use. They compare against ADRV9001_SSI_TYPE_CMOS and ADRV9001_SSI_TYPE_LVDS, ADRV9001_SSI_1_LANE, _2_LANE and _4_LANE, SsiDataRate.Single, and ADRV9001_SSI_FORMAT_16_BIT_I_Q_DATA.

So the fix is to bring the case labels in line with that naming. I will not cast integer literals or map through strings. That would hide a wrong mapping and break silently if the enum values ever move. Named members let the compiler tell me when something is missing.

Most of the mapping is plain, but the data format switch needs care. The two packed I/Q formats, 15_12NoPad and 22_20NoPad, become the longer names ADRV9001_SSI_FORMAT_15_BIT_I_Q_DATA_1_BIT_GAIN_CHANGE and ADRV9001_SSI_FORMAT_22_BIT_I_Q_DATA_1_BIT_GAIN_CHANGE_8_BIT_GAIN_INDEX. Both keep their display text, "15-Bit I/Q Data" and "22-Bit I/Q Data". Complex12Signed and Complex16Signed become the 12-bit and 16-bit I/Q members, and the three symbol formats become the 2, 8 and 16-bit symbol data members. SDR maps to Single and DDR to Double. The labels the user sees stay the same, so the new names must map one to one onto the old meanings. I should check the enum definitions to confirm none of them merged or split.

The behaviour for values that no case matches stays as it is. The comment already says the string can come out with a blank part, such as a double space in "LVDS  DDR 16-Bit I/Q Data" when the lane count is not known. I am not adding a default case. That would change visible output, and this task only asks for the build to work again.

The using directives for DortaTor.Adrv9001.Periplous.Ports, DortaTor.Argo.Data and DortaTor.Argo.Models.Primitives look unused once the labels are updated. SsiDataRate and the adrv9001 enums probably resolve through namespaces the file still imports. Still, I need a clean build to confirm nothing in the rest of the file needs those three. The other view models (sample-rate limits, lane choices, the DDR12 flag) and the Tx port model are being brought onto the same names alongside this, so the whole project should compile together.

A test should build a channel model and port model for a range of combinations and check the exact summary text. It should at least cover CMOS with 1 lane, SDR and 12-bit I/Q giving the example from the comment. It should also cover LVDS with 2 lanes and DDR, plus each of the seven data formats, so that the two long gain-change names are pinned to the 15-bit and 22-bit labels. One more case should use an SSI type or lane count that no case matches, to record the current blank-part output.